When a program serving a shared-memory channel is killed instead of exiting normally, its backing file stays in the temp folder. From then on the memory still counts as existing: a new instance cannot create the channel under the same name, and clients may try to open memory nobody serves. A killed or crashed creator should leave nothing that counts. A memory whose creator is gone should read as absent, should fail to open, and should be taken over by the next creator, so the program can restart cleanly after being killed.

Today IOSharedMemory ties its whole existence to a file. Exists is just File.Exists on the file's path. Create opens a stream on that file and, when CreateNew is set, sizes it. Release unmaps the memory, and a creator also deletes the file. That cleanup only happens when Release runs. If the process is killed, the file survives. Exists keeps returning true, a new creator probably fails to create it, and an opener maps stale data. The file alone cannot say whether anyone still stands behind it.

I want a signal that the system clears however the process ends. A flock on the file gives exactly that: the kernel drops it when the last descriptor closes, and that includes a kill. The semaphore side already needs the same signal, so IOSemaphore gets shared helpers. Lock opens the file read-only with close-on-exec, so started programs don't inherit the lock, and takes an exclusive flock. IsLocked tries a non-blocking shared lock and reports whether that fails. Unlock closes the descriptor. I prefer this to writing a process id into the file and checking whether that process lives. Ids get reused, and a lock needs no parsing or extra data in the mapped bytes.

In Create, I first ask Exists. If no living creator holds the file, opening fails straight away. A creator deletes the leftover file and then makes a fresh one. The creator takes its lock right after opening the stream and before SetLength. IsLocked's brief shared lock can be held at that moment, so Lock waits instead of using LOCK_NB. I keep the descriptor in MyLock. In Release I delete the file first and only then unlock. Once the lock is gone, anything still at the path would look like an ended creator's leftover, so deleting first avoids that state. The class comment and the Exists, Create and Release docs need to describe the new meaning of "exists".

A test should start the real program serving the channel and wait until the memory shows as existing. Then it kills the program without letting it exit. After that, both the shared memory and the client semaphore must report absent, and a fresh TDSharedMemoryThread must install on the same name, run, and close. That pins down both the absent reading and the takeover.